Several "tap anywhere" buttons are set up with the same helper as the dark input blockers: the progression screen's fullscreen button, the time skip overlay's main button, the salesman's tap-to-continue button in the lobby, and the pipe minigame intro's fullscreen button. They should only be laid out to fill their parent so a tap anywhere registers. They should not pick up anything else a blocker gets, which probably changes how the screen looks behind them. Input blockers such as the pipe game's blockInput should keep their current behaviour.

Right now each of these buttons goes through Program.ScreenCover with its gameObject, which is also how the pipe game's blockInput is built. ScreenCover probably does more than size the rect. It likely gives the object a cover-style image or tint meant for a blocker. A button whose only job is to catch a tap anywhere needs its rect to fill its parent and nothing else. Program.Stretch on the transform does exactly that, and the rest of the button's own setup stays as it is. In the lobby that is the onClick listener and the SetActive(false). For the time skip overlay it is the reparenting. For the pipe intro it is SetAsLastSibling.

I'd rather not change ScreenCover itself, because blockInput still relies on it as it is. A separate "cover but don't tint" flag would only tangle the two uses. Switching these call sites to Stretch keeps blockers and tap-targets clearly apart. One thing I still need to confirm is that each button has a parent that spans the screen. Stretch fills the parent, not the screen, so a small parent would shrink the tap area. Each button also needs a graphic that receives raycasts, or taps won't land on it.

A test should check that each of these buttons ends up with anchors filling its parent and zero offsets. It should check that the button stays clickable across the whole area and that the visuals beneath it are no longer covered by any tint. It should also check that blockInput still behaves as a screen cover.